When the app's registry key exists but has no "Path" value, startup writes the default backup folder to the registry but does not use it. The in-memory auto-config path stays empty. Backups should go to the app's auto_config folder on that first start.

In Document.Init, when GetValue("Path") returns null, the code creates the subkey and writes app_par as "Path". It never assigns app_par to autoConfigPath, so autoConfigPath stays null for the rest of the session. It also closes sk inside that branch and then calls sk.GetValue("Remote") on the closed key, which probably fails. The "Remote" branch has the same gap: it writes str but leaves remoteConfigPath null.

The fix is to set autoConfigPath to app_par, and remoteConfigPath to str, in their fallback branches. I should also drop the early sk.Close(), since sk is still read afterwards. Rereading the registry after writing would also work, but it is indirect. A test should create the key with only "Remote" set and run Init. It then checks that autoConfigPath equals the app path plus \auto_config\, which I expect matches app_par, and that the registry "Path" now holds the same value. The test must restore the static autoConfigPath afterwards.